The local holding the key that is passed to CommonHelper.Encrypt3 is named `alg`, which reads like an algorithm choice rather than a key. Sibling code calls the same kind of value something different again. I want it named clearly and consistently so readers can tell what gets passed where.

Right now the method puts company number, user number and encrypt_time together with '|', runs the result through CommonHelper.Encrypt3 with a local called `alg`, and URL-encodes what comes back. That name is misleading because the string is the key argument, not an algorithm. The other places that build the same enCt-style token use their own names for this value: blockKey1 in one and chiper_word in another. I'm renaming it to `enCtKey` to match the enCt output variable it feeds. I'll use the same name in those sibling methods, so the three call sites read the same way. While I'm in there I'll also give unclear names like promiseId, param1 and ssokey descriptive ones.

This is purely a rename. The literal value, the order in which the value is joined, the Encrypt3 call and the UrlEncode step all stay exactly as they are. The only thing to check is that no other line in the method still refers to `alg`. Behaviour doesn't change, so no new test is needed; an existing test that compares the encoded token for fixed inputs should still pass.